Saving an asset acquisition a second time from the same object fails when the first save gave it a different acquire type. The concurrency check reports a conflict even though nobody else touched the row. Users who change the acquire type, save, and then edit and save again (for example, the acquire cost) should see the second save succeed and the new value stored. It should work the same for new and existing acquisitions.

After a successful save, both the new-acquisition path and the update path reset Crc32Property from Function.GetChecksum(FieldManager). The fetch path computes its checksum the same way, but over values read from the row, including looked-up texts such as the acquire type name. When a save changes AcquireTypeID, this object does not refresh the matching acquire type text, so FieldManager still holds the old text. The checksum taken after the save then differs from what CheckConcurrency gets when it reads the stored row. The next save sees a mismatch and fails, although the row is exactly what this instance wrote.

I could reload every looked-up text after the save so FieldManager matches the row. That means tracking each lookup by hand and keeping that list in step with the read query. It is simpler to take the checksum from the stored row itself, by calling Get(ReadProperty(AssetIDProperty)).Crc32 in both save paths. That uses the same read and checksum code that CheckConcurrency compares against, so the two cannot drift apart. It costs one extra read per save. I still need to check that Get works at that point in the save, especially on the insert path, where the row has only just been written. I will also update the fetch-side comment, which currently says a save computes its checksum the same way, since it no longer does.

A test should create a new acquire type, assign it to an asset's acquisition, and save. It should then change AcquireCost on the same returned object, save again, and assert that a fresh Get returns the new cost.